Several helpers in the game layer use placeholder local names such as win1 and u1, with similar ones elsewhere (temp, flag, scoreConation2). Whoever reads them has to work out what each one holds. In this helper, the edit-dialog window and the score panel should have names that say what they are. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar renames in sibling files.

The helper opens the Choice edit dialog through WinFactory.Instance.CreateWinInstance and stores it in win1. It calls ShowDialog and returns (null, null) when win1.Result is not WinEditCloseType.OK. Later it builds the single left score panel with LayoutFactory.Instance.ShowScoreView("LEFT", gameData.LstPlayer[0], canvas), stores it in u1, and sets its vertical alignment to Top and horizontal alignment to Left. The "1" suffixes suggest there is a second window or panel, but there is only one of each. I will rename them to win and ucScore. The Pair helper already uses win for its dialog, so the helpers end up consistent.

This is a pure rename. The cancel check, the GetGameDataByConfig call, the GameRemainTime assignment and the alignments all stay as they are. I keep the explicit types WinGameEidtBase and UserControls.UCScore rather than switching to var, so the diff stays minimal. The unclear spelling of WinGameEidtBase is a type name; renaming it would touch other files, so it is out of scope. I should check that no other local in these methods is already named win or ucScore. A compile error would flag a clash in the same scope, but it is worth a look. No new test is needed beyond a clean build and the existing checks: a cancelled dialog still returns (null, null), and the score panel still sits top-left.